Every call to GetComponents reads each component's manifest again and returns fresh objects. So when one part of the component manager changes a component, for example toggling it before the change is saved to its manifest, other parts that called GetComponents separately do not see that change. Repeated listings should return the same object for the same component folder. A component that is removed should drop out, so that a later reinstall in that folder is read fresh.

Right now GetComponents walks the global folder and then the local folder, filters the subdirectories with IsComponentDirectory, and maps each one through GetComponentInfo. That deserializes the manifest with ManifestSerializer every time. Two callers therefore hold different ComponentInfo instances for the same folder, and a pending edit on one is invisible to the other until it is written to disk. I want identity per folder. I'll keep a static dictionary keyed by Path.GetFullPath of the directory, with ordinal comparison so the key follows the existing ordering comparer. A small helper looks up an existing entry or reads one with GetComponentInfo and stores it. I'll leave GetComponentInfo itself uncached, because its other callers probably want a fresh read from disk. Caching inside it would change their behaviour, and I haven't checked who they are.

The dictionary is static and the listing could be reached from more than one thread, so I'll do the lookup and insert under a lock on the dictionary. The removal method deletes the directory and then has to evict the entry using the same full-path key. Otherwise a component reinstalled into that folder would come back with the stale object. Tests should check three things: two GetComponents calls return reference-equal objects for a folder; a change to one instance shows through the second call; and after removal and reinstall a new object is read.